Local variable names in the HTTP and address-handling code are cryptic or misspelled, which makes the code hard to read and review. Examples are hch, reg, reg2, match2 and caddr in the file-fetching and URL-building helpers, and similar leftovers in other files, such as patern, BoxOuputChannels, statusex, msl/ssl and tmp. Please rename them to descriptive, correctly spelled names across the project. This is a pure readability cleanup: behaviour, return values, regex patterns and timeouts must stay exactly as they are.

In this file, GetFileStringAsync builds an HttpClientHandler named hch and wraps it in an HttpClient with a 10-second timeout. The URL-building method runs two regexes. The first, held in reg, finds a dotted quad with each part between 0 and 255. Its four groups are parsed with int.Parse and reassembled as "http://" plus the address, a slash, and the filename. The second, reg2, matches an http or https prefix followed by characters that are neither '#' nor space. Its value, caddr, has one trailing slash trimmed before the filename is appended. The names say nothing about purpose, and reg2/match2 reads like a copy of the first block.

I'm only renaming: hch becomes handler, reg becomes ipPattern, reg2 becomes urlPattern, match2 becomes urlMatch, and caddr becomes url. I keep the plain name match for the IP match, since it is now the only generic one left. I'm deliberately not touching the pattern text, the trimming logic or the parse path. Merging the duplicated dotted-quad regex with the identical one elsewhere in the project is tempting, but that's a behavioural refactor and belongs in a separate change. The same discipline applies to the other files: fix the patern and BoxOuputChannels spellings, and replace statusex, msl/ssl, tmp, _s and settingsA/B with names that reflect what the code holds.

Since nothing observable should change, a test should pin down the outputs for representative inputs. For a destination with a bare IP inside text, the result should be http://ip/filename. For a URL with a trailing slash, that slash should be trimmed. A URL without a trailing slash should keep its ending and just get a slash and the filename appended, and something matching neither regex should be returned as is. Any locals referenced past the visible hunks still need a look so that no stale name is left to break the build.